The IP camera wrapper code in Brarovo.VideoUtils is hard to read. The stream type is checked against a bare number, and the record mode passed to the ActiveX control is a bare 0 or 1, so a reader can't tell what either value means. A parameter is named `parent1` for no clear reason. A loop variable is misspelled `cureDir`. A few temporaries exist only to be assigned once and used on the next line. Please tidy this so intent is obvious from the names alone. Camera behaviour, recording, layout and folder cleanup must stay exactly as they are.

Today `Init` logs `config.StreamType` and compares it with the literal 1 to decide whether to create an MJPEG stream, then calls `dcscontrol1.SetStreamType(1)`. The recording path calls `dcscontrol1.RecordStreamIn(config.WriteAudio ? 0 : 1)`. Only the log text "Create mjpg stream" hints that 1 means MJPEG, and nothing says what 0 and 1 mean for `RecordStreamIn`. The fix is to give these values names. The config comparison becomes `VideoStreamType.MJpeg`. The record argument becomes `WriteVideoAudio` or `WriteVideo`, chosen by `config.WriteAudio` as before.

Comparing against an enum member means `IPCameraSettings.StreamType` probably has to be typed as `VideoStreamType`, or at least be comparable with it. That touches the settings class and anything that reads or writes that setting, including how it is stored and loaded. Those places still need a look so that a saved value of 1 still becomes `MJpeg`. The enum member must keep the underlying value 1. The two record-mode constants must be 0 for video plus audio and 1 for video only, or recording silently changes. I'm leaving the `SetStreamType(1)` call as a literal. It is the control's own API argument, not our config, and I'd rather not guess at its other values.

The rest is mechanical. In `CreateView`, `parent1` becomes `parent`. The behaviour stays the same: create the ActiveX control if there is none. Otherwise, if a parent is given and `tmp` is still null, move the control created on the hidden form into a new filling `tmp` control. Then call `Init`, and build the context menu only when a parent exists. In the resize code, both branches build a `Point` into a `loc` variable only to assign it to `dcscontrol1.Location`. I assign the point directly. The arithmetic stays the same: `(newSize.Width - w) / 2, 8` in one branch and `0, (newSize.Height - h) / 2 + 8` in the other. In the cleanup that walks up to three levels from `dirToDelete`, `cureDir` becomes `currentDir`. The loop stops early when `GetDirectoryName` returns null or empty. It replaces `dirToDelete` with the current level when the parent equals `lastSavedPath`.

A companion cleanup in the time-sync code follows the same idea. There, `setTime` is first set to `now` and then overwritten. It collapses into a single conditional: `now` plus the reboot time when one is given, otherwise `now` plus ten seconds.

Since nothing should behave differently, tests should pin down equivalence. An MJPEG setting must still reach `SetStreamType(1)`, and any other value must take the other branch. `RecordStreamIn` must get 0 when `WriteAudio` is true and 1 when it is false. The view must be centred horizontally with top offset 8, or centred vertically with the extra 8, for both aspect cases. The directory walk must still stop at the level directly under `lastSavedPath` and never go past three levels. If any persisted settings feed `StreamType`, a round-trip check that old numeric values still load as the same stream type would be worth having.